The pattern-drawing code and the device status code are full of explicit casts that change nothing. Examples are an int cast to float just before it is multiplied by a float literal, both operands cast in a division where one float operand is enough, and byte values cast to int before they are passed to Color.FromArgb. This noise makes the grayscale and color-bar arithmetic harder to read and review. The code should state only the conversions that actually matter. Every computed bar height and gray level must stay exactly what it is today.

The color-bar and grayscale routines compute their sizes and levels with heavily cast expressions. The bar heights barY1 and barY2 are written as (int)((float)vSize * 0.666f) and (int)((float)vSize * 0.0833333f). The gray level in every grayscale variant is (byte)(((float)i / (float)grayScaleSteps) * 255). The resulting byte is then passed to Color.FromArgb as (int)b three times. A status routine elsewhere does the same thing with temp.LastPixelR, LastPixelG and LastPixelB. Most of these casts have no effect, and they hide the one or two conversions that do.

Under C#'s numeric promotion rules, vSize is probably an int. Multiplying it by a float literal already converts it to float, so the leading (float) is dead weight. The outer (int) still matters because it truncates to a whole pixel count. In the division, only one operand needs to be float to avoid integer division. I keep the cast on grayScaleSteps because it sits on the divisor and makes the intent obvious, and I drop the one on i. The (byte) cast on the result stays, since it is what produces the documented truncation: with 16 steps, i = 8 gives 127.5, which becomes 127. Byte widens implicitly to int, so Color.FromArgb(b, b, b) resolves to the same three-int overload. The same holds for the status packet fields, which are probably byte-typed.

I considered going further. I could rewrite the level formula in integer arithmetic, such as i * 255 / grayScaleSteps, or pull the repeated level computation into a helper. Both would change more than needed. Integer arithmetic can also round differently from the float path in some cases, and I want this to be purely cosmetic with identical output. Leaving the (float) on the divisor, rather than moving it elsewhere, keeps the expression order and the float evaluation exactly as they are.

The edge cases to watch are about preserving precision and types, not about new behaviour. If vSize or i were a wider type such as double, removing the float cast would change the arithmetic precision. I should confirm that both are int-like before committing, and the same goes for the LastPixel fields. The reversed-grayscale branch, which computes 255 - b, and the split pattern's b2 are untouched apart from the FromArgb call. The 40-pixel gap around vSize/2 and the barY3 remainder calculation stay exactly as written.

Elsewhere, I should search the rest of the project for the same (float)x / (float)y and FromArgb((int)...) patterns so the cleanup is consistent. Other files are probably part of the same sweep. Any place where a cast really does affect the result, such as integer division that must become float, has to keep it. No public signatures change, so callers need nothing.

A test should pin the numbers the casts could affect. It should check barY1 and barY2 for a few vSize values, including small and odd ones. It should check the gray levels for a given grayScaleSteps, covering level 0 as 0, the final step as exactly 255, the midpoint truncating to 127 with 16 steps, and the reversed values. It should also confirm that the color passed to drawBlock has equal R, G and B channels matching those bytes. Running the same assertions before and after gives a direct check that the output is unchanged.